The unit tests pin down more than they mean to. The unit-ID stepping test checks the "NO DATA" screen at an incidental step along the way. Some test names no longer say what the tests check. I want assertions kept to the behaviour each test is about, and names that describe it, so future screen tweaks don't break unrelated tests.

In the unit creation test, the ID starts at -1 and the screen shows "ID : NO DATA" with 作成 unusable. The test then taps "+1" four times and checks the same NO DATA state again, before one more tap reaches 弓使い ☆3. That middle check adds little. The NO DATA case is already asserted at the start. What matters is that enough steps land on a real unit and enable 作成. I'll fold the taps into one loop of five and keep the first NO DATA check and the final 弓使い check. That still pins both ends without fixing how every in-between ID renders.

The same logic applies to the filter test. After typing "ab" into the ID field, the useful assertion is that the value reads "<4> 0", because the input takes only digits. The "(NO DATA)" check is incidental, so it goes, and I'll rename the test to mention digit input. I'll also rename DeleteAllFirstPressOnlyArms so the name says the armed state is dropped by another press or by reopening. I should check that the test body actually exercises both of those paths.